The tank tests that read Form1 internals repeat their own long reflection lookups with hard-coded binding flags instead of sharing the field-access and simulation-step helpers already in the job tests. The duplication is noisy and brittle. They should reuse one shared path.

In the JobTests class, Field<T> reads any instance field of Form1 through reflection with NonPublic, Public and Instance flags. Steps calls updateSimulation a given number of times through the Call helper. Both are private, so another test class can't use them. The follow-the-leader force test therefore builds its own GetField and GetMethod calls with only NonPublic | Instance, and needs System.Reflection just for that. If a member's visibility changes, those two copies can break on their own while JobTests keeps working.

I'll make Field and Steps internal rather than move them into a new helper class. That is the smallest change, and the other test is already in the same namespace and assembly. Call can stay private, since Steps wraps it. The other test then uses JobTests.Field for tanks and for the menu item, and JobTests.Steps(form, 1) for the single update, and its reflection using goes away. A single step must equal the old single Invoke, so the force values it asserts on should not change.